The failed-activity handler decides which message to show by casting the error to int and comparing it with bare numbers (-995, -924, -958). Nobody reading it can tell which device errors these are, and the checks are easy to get wrong. The checks should name the errors they mean. Behaviour should stay exactly the same.

In the Failed branch, two error codes, -995 and -924, show the invalid-date message. A third code, -958, shows the no-service-date notice, but only when Data holds DataID.DiDefaultServiceDate. Each check casts e.Result.Error to int and compares it with a literal. e.Result.Error is probably already a DevicePackageError, so the cast is what hides the meaning. I'll compare against the named members instead: Err_SICS_L for -995, Err_CustomError for -924 and Err_Data_NotAvailable for -958. I'm doing the same in the other handlers that still compare against raw numbers, such as the abort and error switch ones. Keeping the ints and adding comments would still leave the numbers to drift away from the enum.

This only holds if each named member has exactly the value its literal had. I need to check those values in DevicePackageError before I rely on them, or a message stops showing without any error. The DataID cast on e.Result.Data and the null dateResult in this path stay as they are. A test should feed each of the three errors through the Failed state and check which message appears. It should also feed Err_Data_NotAvailable with a different DataID and check that nothing is shown.